The proxy-handling code in the network layer names its local credential variable with a misspelling in two places. That makes the code harder to read and search. The spelling should be corrected with no change in behaviour. This belongs to a wider readability cleanup across the CallingServices project.

In the method that sets up proxy info near the top of the network class, and again in GetwithProxy, a NetworkCredential is built from _globalProxyUserName and _globalProxyPassword. It goes into a local spelled "credntials", which is then assigned to the Credentials property of a WebProxy that has UseDefaultCredentials set to false. The typo has no effect at runtime, but it stands out. It also means a search for "credentials" misses these spots. I'm also tidying other files, such as a vague constructor parameter name in the storage code and unused locals in the dsCall code, so this fits the same pass.

The fix is to rename the local in both methods. Both declarations are method-local and used only in the WebProxy initializer just below, so nothing outside the methods refers to them. No signature or public surface changes. Behaviour stays the same, so no new test is needed. The existing proxy code paths should still compile and run as before.